Updating a table's rows from one licence code to another does not work. In the copy routine near line 1321 and in `registerTable`, the UPDATE statements end up without all the values they reference. In `registerTable` the failure is made worse: any error sends it into a reconnect-and-retry cycle that never ends, even when the connection is fine. Both updates should bind every value, and real SQL errors should reach the caller.

Both UPDATE statements reference two named parameters, and each builds its parameter set with two calls to `dbItem.setDbParameter`. The second call in each pair passes True as its last argument. In `registerTable` the first call passes Nothing with True, so True probably means "begin a new parameter collection". If so, the second True throws away the parameter added just before it. The statement then runs with one of its two parameters missing and fails. Passing False on the second call should append to the existing collection, so both values get bound. I should check the signature of `setDbParameter` to be sure.

The failure becomes a hang in `registerTable` because its catch block calls `reConnectDB` on every exception and, when that returns True, calls `registerTable` again. When the connection is still good, the reconnect probably succeeds, the retry fails the same way, and the cycle repeats. I'll only reconnect and retry when `pConn.State` is not Open. Otherwise the code rethrows, so SQL errors surface instead of looping. A genuine dropped connection still gets one reconnect path. The test should confirm that both updates change the license field to the new code. It should also confirm that an SQL error on an open connection is rethrown once and not retried.